In a confirmation dialog that has a DefaultKeyCommandOnClose, choosing a button such as Yes also runs the close command (for example Cancel) afterwards. Closing the dialog without a choice can run the close command more than once. The chosen command should run exactly once. Closing without a choice should run the close command exactly once. Either way the dialog should end with a DialogResult.

Right now `Close()` does two jobs. It looks up the command whose Id matches DefaultKeyCommandOnClose, executes it, and sets DialogResult to false. `TryClose()` just calls `Close()`. The commands' registered actions probably finish by calling `Close()` themselves. If so, picking Yes runs Yes, then `Close()` runs Cancel as well. Closing with X runs Cancel, whose action calls `Close()` again, which runs Cancel again and likely loops back into itself.

I'll make `Close()` only end the dialog: DialogResult is false when DefaultKeyCommandOnClose is set and true otherwise. Running the close command moves to `TryClose()`, the X-button path. If a matching command exists it executes, and its own Close action ends the dialog. If the name is empty or matches no command, `TryClose()` falls back to `Close()`, so DialogResult is still set. A test should show Yes runs alone and once, that closing through the confirmation controller's token runs Cancel once, and that DialogResult is non-null in both cases.